When one save changes several rows of a grid, and one row has its formula blanked, every later row in that save also loses its formula. This wipes data the user never touched. Each row should keep or clear its formula based only on its own edits.

The save handlers for the conditions and inspection-type grids declare their per-row flags once, before the loop over the updated rows, and never reset them. Examples are hasEditRequirement, doFormulaClear, doAssignmentGroupClear, noPKeyChange and the inspection-type IsEmpty flags. Once one row sets a flag, every later row in the same save is treated the same way: its formula is cleared, or it is blocked as a duplicate. I could reset each flag at the end of an iteration. Declaring them inside the loop body is simpler, because a flag cannot then leak through a continue or a forgotten reset. In the inspection-type handler I also need to set followUpInspectionFormulaIsEmpty when a follow-up inspection fee formula's HandlerDisplayName comes in blank, so that row is detected at all.

The test should pin down order. In the same Apply, I blank a formula on an earlier row (BOND) and edit a different field on a later row (RAIL). BOND should then read empty, while RAIL still shows "Repeat Violation".